The named flag on the IsNullOrEmpty helper, isTrimmed, reads as if the caller promises the text is already trimmed. It actually asks the helper to ignore surrounding whitespace. Callers should use a clearer name, and the argument parser must keep compiling and behave the same.

CommandLineArguments splits the argument string with a regex. It skips a match whose value is empty or only whitespace, by calling IsNullOrEmpty with isTrimmed: true. It checks whether the first capture group has content with isTrimmed: false. The flag's meaning, trimming before the emptiness test, is the opposite of what "isTrimmed" suggests to a reader. So the parameter is getting the clearer name trimWhiteSpace. Because these calls pass the argument by name, they break as soon as the parameter is renamed, so they have to follow.

I keep the named form rather than switching to positional true/false, because the bare boolean would be unreadable. The values stay exactly as they are. A whitespace-only match is still skipped, and a quoted group holding only spaces still counts as content. Other callers of IsNullOrEmpty across the project that use the old name probably need the same edit. A test should check that whitespace-only tokens are dropped and that quoted whitespace survives.